The directional-light toggling in the performance profiler is hard to read and does more work than it needs to. Each loop over the lights from FindObjectsOfType(typeof(Light)) casts an element to Light, calls GetComponent<Light>() on it, and then casts the same element again to enable it. I want these loops reduced to one cast per element and one local used everywhere after it. Disabling directional lights, re-enabling them, and setting shadows to Hard or None must behave exactly as today. This is a readability cleanup that goes with similar tidy-ups elsewhere in the project.

FindObjectsOfType(typeof(Light)) returns an Object[], and every element in it is already a Light. The current loops cast that element to Light and then call GetComponent<Light>() on the result. That looks up a Light on the same GameObject, which for a Light is always the same component. Later in each block they cast lightObj[i] to Light yet again just to set enabled, while light.shadows is set through the local. The code ends up reaching the same object in two different ways, and a reader has to stop and wonder whether those are different lights.

The simplest fix is to cast once into the local `light` and use it for enabled as well as shadows. I'm not changing the loop structure. That includes the `lightObj.Length > 0` guards, which are redundant but harmless, and the `if (light)` check. The check stays because it is Unity's destroyed-object test and still matters if a light is destroyed between the query and the loop. One edge case would be a GameObject holding more than one Light, but Unity does not allow two Light components on one GameObject, so GetComponent<Light>() always returned this same light. Casting directly means each light's own type decides the outcome, exactly as before. The same pattern repeats in all five blocks: the disable pass, two Hard-shadow branches and two None-shadow branches. All five need the same edit so they don't drift apart.

There is no other dependency to update. These are local edits and add no new names. A test would load a scene containing directional and point lights and run each branch. It should check that only directional lights change their enabled state and get the expected LightShadows value, and that non-directional lights are untouched.